Adding speed along a direction with a cap currently cuts any speed already above that cap, for example 6 m/s up with +2 and cap 4 drops to 4. Speed above the cap should be kept instead. Separately, the camera search should treat destroyed cameras as missing.

The capped branch of the directional speed helper computes the target speed as Mathf.Min(currentSpeed + addedSpeed, maximumSpeed). When currentSpeed is already above maximumSpeed, the result falls below currentSpeed, so a push meant to add speed actually brakes the body. A sibling helper, AddCappedDirectionalSpeed, has the same formula, and its doc comment even describes the lowering, so both need the same fix and that comment needs rewriting. I could return early when currentSpeed is at or above the cap. Using Mathf.Max(maximumSpeed, currentSpeed) as the ceiling is simpler and keeps one expression. A negative addedSpeed still lowers speed. A cap of zero or less is still the uncapped branch, and sideways components stay untouched. A test should pin two cases: 3 m/s with +2 and cap 4 gives 4, and 6 m/s with +2 and cap 4 keeps 6.

In the camera lookup, the checks "flyingCamera is null" and "standardCamera is null" skip Unity's overloaded equality. A destroyed camera that is still referenced would count as present and never be replaced. Switching to "== null" lets such a camera be treated as missing. This is probably only relevant after scene teardown or camera swaps.